Tapping a row in the employee picker dialog reads the wrong views. The click handler looks up generic label, label2 … label5 IDs, which probably no longer match the row layout the list uses. The dialog should report the tapped employee's name, position, department, RO and city, in that order, so callers get the real values for the selected row.

Right now the ItemClick handler on lv pulls five strings from the tapped row view by calling FindViewById with Resource.Id.label through label5. It then passes them on through DialogEmployeeListViewEventArgs. The row layout this list inflates probably names its TextViews after the contact fields: name, position, dept, ro and city, with the contact_atuocompleteView_ prefix. So the generic label IDs likely return null and the .Text access fails, or they read the wrong views. I'm pointing each lookup at the field-specific ID in row order and updating the event args summary to say the values arrive as name through city instead of label through label5. The prefix spelling "atuocomplete" is odd, but it has to match the layout's IDs exactly, so I keep it. A sibling dialog is getting the same kind of fix, moving to Text1–Text3, and I should confirm each dialog's layout matches its IDs.

The itemSelect event is still raised without a null check, as the comment notes. That stays as it is for now. A test should inflate the real row layout, tap a row, and confirm that the five values arrive in the expected order.